The volume-delta bar rendering code is hard to read and maintain. Nearly every access to the indicator, the render arguments, the presentation target and the brushes goes through redundant double casts such as "(mzVolumeDelta)(object)Indicator" or "(Brush)(object)…BrushDX", plus a needless extra double cast on a negated value. They hide intent and could mask a real type mismatch. I want these render paths (opposite, stacked, total, iceberg, fill and color-base selection) cleaned up so each expression reads plainly. Drawing behaviour, colors, filtering and brush disposal must stay exactly as they are today.

Right now each render method reaches the indicator through "(mzVolumeDelta)(object)Indicator", and reaches the render target through "((Presentation)(object)e.Presentation).RenderTarget". The render args go through "(VolumeDeltaRenderArgs)(object)e", and the stroke and iceberg brushes are wrapped in "(Brush)(object)". FillVolume also casts each ColorRender entry to ColorRenderArgs, casts the brush back to Brush before filling, and calls Dispose through a DisposeBase cast. In RenderOpposite the bid Y is computed as "(double)(-(double)this.volume[1])", which casts a value that is already a double. None of this changes what gets drawn. It just buries the logic.

Casting through object is the worrying part. It turns a compile-time conversion into a runtime cast, so the compiler can no longer tell me when two types don't relate. If I drop the intermediate object hop, a direct cast like "(mzVolumeDelta)Indicator" or "(VolumeDeltaRenderArgs)e" is still an explicit downcast. It only compiles if the types are related, which is exactly the check I want back. My plan is to keep the real downcasts and remove the ones that are pure noise. I'll drop the Presentation cast on e.Presentation, the Brush cast on BrushDX and on the iceberg brushes, the ColorRenderArgs cast on ColorRender[0], and the DisposeBase cast before Dispose. Each removal rests on an assumption I still need to confirm: that the declared type already matches. That means Presentation exposes RenderTarget, the brush properties are already Brush-typed, ColorRender holds ColorRenderArgs elements, and Brush has a reachable Dispose. If any of these turns out wrong, the compiler will tell me, and I keep that single cast rather than reintroduce the object hop.

I considered adding a local or a typed property for "(mzVolumeDelta)Indicator", since it repeats several times per method. That would be tidier, but it is a structural change to the class. I want this pass to be purely expression-level so it is easy to review and keep behaviour identical. It can come later.

The semantics must not drift. The negation in RenderOpposite still needs to happen after conversion to double, so I keep "-(double)this.volume[1]" and drop only the outer cast. FillVolume keeps its two-step useOneTimeBrush logic exactly as it is. The below-filter branch forces it to false, and the other branch recomputes it from VolumeColorMode. Dispose still runs only when useOneTimeBrush is true, so shared brushes are never released. The filter comparison still uses System.Math.Abs(colorBase) against VolumeDeltaDisplayFilter. The unconditional outline DrawRectangle calls stay outside the height checks, as the comment describes. The iceberg guards stay on iceberg[1] > 0 and iceberg[0] > 0.

Nothing outside this file should need to change, since only cast syntax moves and no signatures change. I should still check that no other file relies on the cast forms. It's worth a quick look for similar double casts elsewhere in the indicator to keep the style consistent, but that's optional.

For testing, the main guarantee is that the code compiles cleanly without the redundant casts. Beyond that, a render comparison in each VolumeAlign mode (Opposite, Stacked, Total), plus icebergs, should show identical bars and outlines. I want to confirm a few specific cases. A colorBase below the display filter must still use BelowFilterBrushDx and not dispose it. A non-SingleColor mode must still dispose the one-time brush. Positive bid volume in opposite mode must still draw below the zero line.